Saving or loading a calibration file can fail when the chosen path uses forward slashes instead of backslashes, for example when a path is typed by hand. The program then cannot work out which folder to open next time. The start folder for the next calibration dialog should be the folder of the chosen file, whichever separator the path uses.

After each calibration file is written or read, the code sets CalibDir by cutting .FileName at the last backslash. It uses LastIndexOf("\") with a string argument and removes from that position to the end of the string. A path that contains only forward slashes makes LastIndexOf return -1, and String.Remove throws on a negative start index. The exception fires after FileClose(4), so the file is already on disk. The steps that follow are then skipped: ReadCalibration in the first two places, and StoreOK = True in the third. A save that has already worked can therefore look as if it failed.

I will switch to LastIndexOfAny with both '\' and '/' and leave the Remove form as it is, so nothing changes for normal backslash paths. The same fix belongs in the other places that strip a file name from a path: ExportDir, the other CalibDir sites that use the single-argument Remove, and the code that copies files into WorkingDir. Using Path.GetDirectoryName would be another option, but keeping the existing pattern keeps the edit small and the results unchanged. A bare file name with no separator at all would still give -1, and that case needs its own look.

Tests should cover three things. A backslash path such as "C:\Cal\Mic1Cal.icl" should still give "C:\Cal". A forward-slash path should give its folder. A path with mixed separators should be cut at whichever separator comes last.